The process serializer no longer compiles against the updated business setup. Context group setups and full-matrix-capture technology now live on each device setup rather than on the setup itself. Processes should be built from the single device's regular groups, then its full-matrix-capture groups, in that order.

Today the serializer walks businessSetup.ContextGroupSetups and businessSetup.FullMatrixCaptureTechnology.ContextGroupSetups. For each group it adds a process from the group's id, its context setup count and its soft gain. The regular groups are added first and the full-matrix-capture groups after them, and the comment there states that ordering. The business setup has since moved those collections under DeviceSetups, so both loops point at members that no longer sit at the top level. The configuration serializer is being moved to DeviceSetups[0] for both the business and the model setup, so I do the same here and keep the two in step.

I index device 0 directly rather than looping over all devices. Processes are still numbered from group ids, and the configuration code pairs its groups by position on the first device only. Merging several devices would probably produce clashing ids and break that pairing. An empty DeviceSetups list now throws when indexed, and I should check whether loaders always create one device. A test should build a setup with a single device that has regular and full-matrix-capture groups. It should assert the order: regular groups first, then full-matrix-capture groups. It should also check the ids, the counts and the soft gains.